Messages and steering messages ticked in the Guru filter dialog, opened from the Reventa configuration menu, do not survive leaving the menu. When the main window applies the settings, both filter lists revert to what they were before, so the ticks are lost and the dialog reopens without them. Choices made in the dialog should still be in effect after the settings are applied, and should show as ticked next time.

When the dialog closes, it rebuilds GuruCom.ListFilterAGC_MESSAGES_E and GuruCom.ListFilterAGC_MESSAGE_STEERING_MESSAGE_E from the checked items, then calls Close(). That only changes memory. The main window reloads both lists from their files under AppState.DataDirectory when it applies the settings, so whatever is in those files replaces the fresh choices. The dialog never writes those files, which is the cause. I could stop the main window from reloading, but it probably relies on the files to restore the filters at startup too. The smaller fix is for the dialog to write the files it is read from: after rebuilding the lists, convert each one to bytes and call FileFuntions.SaveBytesToFileTxt into AGC_MESSAGES_Listfilter.txt and AGC_MESSAGE_STEERING_MESSAGE_E_Listfilter.txt, the names the reload probably expects. Saving an empty list matters as much as saving a full one, because unticking everything must also stick.

The test should go through the real path. It builds the main window, opens the dialog with the teclaConfIbTdLight29 key, ticks the second item of listMessages and listSteering, and clicks buttonClose. It then calls ApplyConfiguration and checks that each list holds only code 1. It opens the dialog a second time and checks that both items show as ticked on open, which proves the reload kept them. It unticks them, applies again, and checks that the message list is empty.